When a stamped assembly is only partly placed, the warning toast calls every skipped cell a "blocked cell". The count it shows should be exactly the cells that were blocked, so that players get an accurate reason for what did not land.

Right now the stamp path calls CommitPlan(PlanStampAt(anchor), ...) and reads the lowercase fields placed and skipped from its result, which is probably a loose tuple. It shows an amber toast for 3 seconds only when both are above zero. The toast text says the skipped cells were "blocked cells", but the result only reports a generic skipped count. If anything else can cause a cell to be passed over, the message is probably overstating blocking. The field names also say nothing about why a cell was passed over.

I'm going to make CommitPlan return a result with named members, Placed and Blocked, so the count matches the message. Every other caller of CommitPlan still needs a look and will have to move to the new member names. The toast rules stay as they are: no toast for a full placement or for one that places nothing. A test should check that a partial stamp over occupied cells reports the right Blocked count and shows the toast. It should also check that no toast appears when Placed or Blocked is zero.